The stats counter logs all the time the app is running, menus and pauses included, as the player's total play time. That makes play time and app-active time impossible to tell apart. The counter's running time should go to app-active time, and play time should stay untouched.

Today, once StartStatsCounter has run, GeneralStatsCounter accumulates unsavedTime and writes it to prefs once a second. Its saveTimePlayed adds that time to getTotalTimePlayed and saves it with setTotalTimePlayed. PrefsKeysMain already has a separate totalTimeApplicationActive key with a setter, but there is no getter. So the counter should add its time to the app-active total. That needs a getTotalTimeAppActive with a default value, matching the other getters. The class summary and comments should also stop calling this time play time. checkTimeMilestone still runs after each save. Whether milestones should follow app time or real play time probably needs a look; the summary still speaks of play-time milestones.

The existing shared test should get a new name and new checks. After 3 s of running, app-active time falls between 2 and 3.1. Total time played stays exactly 0. The milestone is still -1. The rest of the test, with the 301 s milestone steps, stays as it is.